The tests describe database fields and tables with bare numbers such as 42005, 42001, 42022 and 15000. Nobody can tell from reading them which field is meant, and a renumbering would leave the tests silently pointing at the wrong field. The tests should name these IDs through the same symbolic constants the database services use, so they read clearly and stay in step with the schema.

In this test, TransactionField_SavesAndLoadsValuesOfItsKind_AndCutsTextToMaxLength builds three fields with literal IDs. 42005 is a decimal amount, 42001 a date and 42022 a string with MaxLength 5. The literals only say "some number". The Constants class in ProfiCash.Services.Database already has names for these: UmsBetrag, UmsBudat and UmsZweck1. So I add the using and swap the literals for those names. Type and MaxLength stay as they are. The test still checks formatting and loading, for example "1234,5" round-tripping to 1234.5m, and text being cut to the maximum length. What it pins down does not change. It just states which real transaction fields it is exercising.

I should confirm that each constant really equals the number it replaces, otherwise the test's meaning shifts. The other test files get the same treatment. The assignment-criteria test compares key IDs against UmsName and UmsZweck1. The bank tests use BnkIdent for the table and BnkBlz and BnkName for columns. Key values such as 15000000 are bank codes, not field IDs, so they stay literal.